The blob client's account and container properties are crossed. Setting the account name stores it where the key belongs, and setting the key stores it where the name belongs. So URL building checks and uses the wrong value and rejects or misroutes requests. The container name and the listing prefix are crossed the same way. The container is not normalized for '/', while the prefix is. Block uploads address a container taken from the prefix's storage.

Content-Length and the page-blob sequence number in blob properties also need to be parsed as plain numbers. The client must address the account and container the caller actually set.

Right now GetAccountName/SetAccountName read and write accountKey2, and GetAccountKey/SetAccountKey read and write accountKey. But the private URL builder throws ApiException 603 "Account must be set." when accountKey is empty and builds the address from it. A caller who sets only the name gets that error, and a caller who sets both gets the key in the host. The container has the same mix-up. SetContainerName writes containerName, while SetPrefix writes containerName2 and applies the '/' normalization (the p("/", "") call followed by J()). The block-upload path builds its URL from containerName2.x(), so it uses the prefix, not the container.

The cause is only which field each accessor touches. The fields are already used consistently elsewhere: accountKey as the account and containerName2 as the container. So I swap the accessors rather than renaming fields or touching every consumer. The account accessors move to accountKey and the key accessors to accountKey2. The container accessors move to containerName2 and keep the '/' normalization there, because a container name is a single path segment. The prefix goes back to containerName with no normalization, so a prefix like "dir/sub" is kept as given. I still need to check other readers of containerName to confirm they mean the prefix.

The URL builder also needs to be the class's override of the shared URL hook, with the same container/blob/url arguments, so that base-class code probably builds blob addresses through this implementation. The upload call site in the other file already calls it under the new name. When reading properties, Content-Length and x-ms-blob-sequence-number go through ByteSegmentFactory.FT instead of v. The sequence number is still read only when GetLevel() is 1.

Tests should set the account name alone and expect URL building to pass the 603 check with the name in the address. They should set the name and key and confirm each getter returns its own value. A container set with a '/' should come back normalized, and a prefix containing '/' should come back unchanged. Block upload should target the container, not the prefix. Content-Length and the page-blob sequence number should parse to the expected numbers.